Several plug-in tests start the same way: they clear the model and place the same two HEA300 supports along y, at x = 0 and x = 4000. That setup is copied into each test, so the test class and the fixture can drift apart without anyone noticing. The shared test fixture should provide this standard two-support model in one place, so the tests that need the beams themselves use the same layout as the default build.

Today tests such as TwoSupportsGiveTheFoldBeamPlatesHelperComponentBentPlateAndBolts and TheSupportNearerTheFirstPointIsTheStartSide call Fixture.Clear and then Fixture.Support twice with hard-coded coordinates. The fixture's one-argument Build(PluginData) does the same thing on its own. These tests need the Beam objects themselves, to pass them in swapped order or to compare their IDs with the bolts' PartToBeBolted, so they cannot just call that Build overload. I am moving the clear-and-create step into a fixture helper that returns both beams as an array. Build(PluginData) will call it too, so the geometry is defined once.

The tests keep their own local names, first/second or near/far, and take them from indices 0 and 1. That keeps the order the old Support calls had. The start-side test relies on it: index 0 is the beam at x = 0, nearest the first point (0, 3000, 0). It still passes far and near in swapped order to check that sorting happens. The test class with the licence-refusal and input-picking cases gets the same edit. The assertions stay the same. The tests should still show that bolts come out in near-then-far order, whatever order the supports are passed in.